Saving a cart item that carries meeting or session badges can report success when it has not fully worked. If a badge item fails to save, or comes back with validation errors, the badge loop only logs a trace and carries on. The overall result then never says plainly that the operation succeeded, and a failure can be replaced with a bare false. Badge save failures and badge validation errors should make the operation fail with a meaningful message. A clean save should report success explicitly.

Today, when the badge-saving code finds validation issues on `oBadges` after a meeting or session badge save, it appends each issue's message to `_sbValOutput`, writes a trace, and moves on to the next badge. If `result` is false and there are no validation issues, it goes to the else branch as though nothing went wrong. The caller never learns that a badge failed. The top-level handler also sets `output.Result = false` whenever `bSaveCartItemfalg` is false, which overwrites any more specific value already set. On the success path, `output.Result` is not set at all where the validation output is checked.

My fix has two parts. In both badge loops I throw `ValidationHelpers.CreateException` in two cases: when validation issues exist and either the save returned false or `ErrorCount()` is above zero, and when there are no issues but `result` is false. Each exception names the meeting or session context, and warnings on a save that otherwise succeeded still pass through. I prefer throwing to adding another flag, because the surrounding code probably already turns these exceptions into an error response. That needs a quick check to confirm the exception really reaches the output. Second, the branch that handles a clean validation result sets `output.Result = true`, and the failure path becomes `output.Result ?? false`, so a value set earlier is kept.

Tests should cover these cases: a meeting badge save returning false with no issues, which should fail with the "Meeting Badgeitem save failed" message; a session badge with error-level issues, which should fail with the issue text; warning-only issues on a successful save, which should still succeed; and a fully clean save, where `output.Result` should be true.